update.exe only works when it is started from its own folder. Launched from any other working directory, it writes the downloaded update.rar to that directory. It cannot find rar\7z.exe to unpack it, and the OK button cannot find the client executable to restart. The updater should use its own folder for the archive, the unpacker and the client relaunch, whatever the caller's current directory is.

Today the updater mixes relative and absolute paths. The FileStream for "update.rar" is relative, so it lands in the process's current directory. The unpack step sets WorkingDirectory to Application.StartupPath, but FileName is the relative "rar\\7z.exe". Whether Process.Start resolves that against the new working directory or the caller's is unclear, probably the caller's. The arguments then refer to "update.rar" relative to StartupPath, which does not match where the download went. buttonOK_Click starts ProcessName + ".exe" relative to the current directory. I'll anchor all three on Application.StartupPath with Path.Combine. I'll also give the relaunched client StartupPath as its working directory, because it likely has the same assumption about its own folder. Changing the current directory once at startup would also work, but it is global and easy to lose. Explicit paths keep each file operation self-describing. Deleting the archive afterwards probably needs the same anchoring, and I still need to check it.

The existing test only starts update.exe with app as its working directory, which is exactly the case that already works. I'll turn it into a theory. One case runs from "app" and one from the root folder, launching mono with the full quoted path to update.exe. The assertions stay the same: payload.txt ends up in app and the archive is gone.